In the run game, once the score passes the height threshold, a reused ground piece shows the bird and the nut every time after the first. Each should appear only about one time in three, so the later run keeps its intended obstacle density.

In GroundBase.Change, the bird (obstacleObject2) and the nut (obstacleObject3) are turned on when a random roll succeeds. For the nut the check is that the score is above heightmin and Random.Range(0, 3) equals 0. Nothing ever turns either object off. Ground pieces are recycled, so once an obstacle has been switched on for a piece it stays visible on every later reuse. To fix this, I give each roll an else branch that deactivates the object, so each reuse rolls fresh. I prefer this to resetting the objects somewhere else when a piece is recycled, because it keeps the show/hide decision in one place.

In the run game test I set score to 1500, above the threshold. Then I call Change(false) thirty times on the first ground piece and count how often each object is active. The test should require at least 1 and at most 20 for each. That catches the stuck-on behaviour, which would give close to 30, and still tolerates randomness.